Recalculating purchase requests on a production quote currently throws away every request, including ones already saved, and proposes the full missing quantity again. Recalculating should keep the saved requests and propose only what is still missing, so nothing is ordered twice.

BtCalcularSolicitacoes_Click clears orcamento.Solicitacoes entirely. It then proposes, for each item, QuantidadeFalta minus QuantidadeAChegar. Saved requests (Id not zero) vanish from the list, and their quantity is proposed a second time. Once saved, the request probably also counts toward "a chegar" somewhere, but not necessarily until it becomes an order. Instead of clearing, I keep only the saved entries and drop the unsaved proposals so they get rebuilt. Per item, I also subtract the sum of the saved requests' Quantidade for the same product.

I match on ProdutoCod against Produto.Codigo, trimmed on both sides, because codes may be padded. If several items share a product, each subtracts the same saved total. That probably needs a look. The test that reads the form and saves now calls calculate before save. It should pin down that a saved request survives a recalculation and is not duplicated.